On the Christmas event boss screen, the reset timer shows a bare value with no label, so players cannot tell what the countdown means. The reset control's text is also not set in this setup. The timer should read as a reset countdown, and the reset control should carry a clear "Reset progress" label.

The boss screen setup under the Player namespace sets refill energy, the friends screen, and the `EnergyCount` template "##1##/##2##". It templates `bosses.ResetTimer` as just "##1##", so whatever value fills the placeholder appears with no context. I want the template to be "Reset in ##1##". That keeps the single placeholder, so whatever fills it probably needs no change. The other option is to label the timer at each point where it is updated, but that spreads the wording around. The template is the one place that controls the visible format.

The reset control's label, `bosses.ResetText`, gets no text here. I'll set its `.text` to "Reset progress" in this same block so both strings sit together. I'm assuming `ResetText` is a text component on the bosses UI, and I still need to check that the field exists and is wired. A check should confirm the timer renders "Reset in " followed by the time value and the button shows "Reset progress".